Tidy up two small readability problems in the serialization helpers. The LatLon converter reads JSON into locals named deg1 and deg2, which hides which one is latitude and which is longitude. The serialize call also ends with a stray extra semicolon. Behaviour must stay exactly the same.

The converter pulls jObject["Latitude"] and jObject["Longitude"] into doubles called deg1 and deg2 and passes them to LatLon.FromLatLonDegree. The order is correct, but the names don't say which value is which. If someone later swaps an argument, nothing at the call site shows the mistake. Renaming them latitudeDeg and longitudeDeg makes the pairing with the JSON keys plain. I keep the degree suffix because FromLatLonDegree takes degrees. I leave the extraction alone, including how it acts when a key is missing, where the indexer returns null and the conversion throws. Separately, the JsonConvert.SerializeObject call that uses DynamicContractResolver(excludeList) ends with "; ;", and I drop the empty statement.

Neither edit changes behaviour. A quick test should round-trip JSON that holds Latitude and Longitude and check that each value ends up in its own field. That pins down the argument order the new names now document.